CompetitionsVersionInYear throws an index-out-of-range exception when no competitions versions are stored for any year, for example in a fresh save. It should return the latest competitions version in that case, so callers asking for any year get a usable value rather than a crash.

Right now CompetitionsVersionInYear first checks whether info.competitionsVersionsInYears.Count is less than year, and if so it returns the element at Count-1. When the list is empty, Count is 0, so any positive year passes that check and the lookup reads index -1 and throws. The comment even admits this. Only after that does the method check whether year is past CurrentCalendarTime.year and return ManagementDataManager.GetInstance().GetLatestCompetitionsVersion().

The smallest fix keeps the order of checks and handles the empty list inside the first branch: return the last stored version when there is one, and otherwise fall back to GetLatestCompetitionsVersion, the same value the future-year branch already uses. I could reorder the checks instead, but then the result for a non-empty list with a future year would change, and I don't want that. I also update the comment. For year 0 or below with an empty list, Count < year is false, so that path is untouched and still needs a look.

A test should pin down three cases: an empty list with a positive year returns the latest version and does not throw; a non-empty list with a year beyond Count still returns its last entry; and in-range years are unchanged.